Two problems in the belongings (motimono) screen. First, while the tablet is running offline, registering items from a preset list copies no photos and makes no thumbnails, so those items have no pictures. They should be saved to the tablet's local copy, the same way add and edit already work offline. Second, choosing a count from the second count dropdown only updates that dropdown, so the item is added with the wrong count.

In the list-registration loop, all photo work sits inside a check that the offline marker file Pb.OffLineFile does not exist. When the marker is there, no copy happens and no thumbnail is made, even though the rows still go into the lists. The comment I am about to write says add and edit save to the tablet's copy under C:\ plus the stored image path, and that F07 later sends it to the server. So rather than skipping, I compute a prefix that is "C:\\" when offline and empty otherwise. I put it in front of both Pb.XmlDir_Motimono and txtMotiLst[i].image. The block then always runs. I probably need to check whether any path further down that block is built without the prefix, and whether the C:\ copy of XmlDir_Motimono exists. If it doesn't, the Directory.Exists check quietly skips the copy.

ev_AddValue2Select sets only ddmAddValue2.Text and its index. AddMotimono takes the count from ddmAddValue.Text, so a count picked in the second dropdown never reaches the insert. I also write the value and index into ddmAddValue and ddmAddValueIdx. Tests should cover two things. With the offline marker present, list registration should produce the photo under the C:\-prefixed path. After a pick in the second dropdown, the new item should carry the chosen count.